Two multiplayer problems need fixing. First, if the multiplayer server address has no port (for example a bare IP), the game fails while still setting up instead of showing the usual "Multiplayer server cannot be reached." dialog. That dialog lets the user quit cleanly, and a badly configured address should get the same treatment. Second, in an online race, a racer whose updates stop arriving should not keep moving forward. Each update carries the race time it was taken at, so his rider should come to a stop within about 10 s of that time.

Today `Connect` splits the server string on the calling thread. It finds the last colon, takes the host and port on either side, and only then starts the background thread that runs `Read(host, port)`. For an address like "127.0.0.1", `LastIndexOf(':')` returns -1. `Substring(0, -1)` then throws before any thread exists. The exception escapes into whatever caller started the connection, so `Read`'s try/catch, which logs the warning and sets `connected = false` and `closed = true`, never runs. That closed state is probably what drives the "cannot be reached" dialog. A malformed address therefore bypasses the one failure path that the UI already handles.

I could validate the address in `Connect` and raise a separate error, but that would need a second route to the same dialog. It is simpler to hand the raw string to `Read` and do the parsing inside its try block. A missing colon, an empty port after "host:", or a port that is not a number then all fail exactly like a refused connection. The warning has to log `server` instead of `host:port`, because those may never have been parsed. The doc comment should also say that anything that is not "host:port" counts as unreachable. The test for an unreachable server should loop over two addresses, a free port that nothing listens on and a bare "127.0.0.1". For each it should check that the dialog appears, that network initialization is not complete, that "Start Training" is absent, and that clicking the dialog's button sends one "quit".

For races, a net rider's data includes the milliseconds since the race start at which it was taken. The rider should be advanced from that race time and should stop once the data is about 10 s old. This logic lives outside this file and still needs a careful look there. Whatever it does now, the new test has to pin down the wanted behaviour.

The test sets up a route with `race = true`, an `onlineRaceId`, and an `onlineRaceStart` two seconds ahead, formatted with the invariant culture. Bob joins with that race id and sends a single Running update at speed 5, stamped with the current race time. The test waits for his speed to read 5. It then waits up to 13 s for his route distance to stop changing between frames, runs 1.5 s more to confirm it stays put, and requires the distance to fall within 10 to 199. That range means he really moved, and the upper bound keeps him from running off the route.